In moveScript's OnTriggerEnter, the platform's absolute z rotation is held in a variable named just "a", while the sibling generator script names the same value "z". The name should say what it holds, and both scripts should agree on it, so the tilt check reads plainly. Behaviour must stay exactly the same.

OnTriggerEnter first reads the z angle and then returns early for any of the four nonAgent tags. It then tests the absolute z Euler angle against breakAngle: the platform only moves if the angle is below breakAngle or above 360 minus breakAngle. The value is stored in a local called "a". That name hides the fact that it is a rotation, and the comment above the check has to explain what it means. moveScriptGenerator does the same computation in OnCollisionEnter but calls the value "z", so the two scripts disagree over one concept.

I am renaming the local to zAngle in both places. I am not lifting it into a shared helper, because the two handlers differ in other ways (trigger versus collision, isActive and opening guards), and a rename is enough here. The comparisons, strict bounds and early return stay as they are. The rename changes no logic, so no new test is needed, only a check that both scripts still compile.